The level 22 six-layer tutorial cuts itself short. After the player makes the first guided swap, the overlay closes and normal play resumes. The second hint, "Clear every layer to complete the level!", never appears. The tutorial should show that second hint after the first swap. It should end only after the player makes the second guided swap.

Today, HelpSixLayer's first step, after placing the block's BoxCollider2D, starts two coroutines. callMe tears the overlay down, and finishThisHelp waits for swiping to be re-enabled elsewhere before resuming normal play. The tutorial therefore ends right after the first step. The Start2 coroutine, which builds the second hint, is never reached. GamePlay's TutorialMove table also lists only one move for HelpSixLayer, the 1,4→1,5 swap calling finish1Start2. That leaves nothing to guide or finish a second step. Rather than patching finishThisHelp to wait longer, I'll have the first step start Start2, which removes the first overlay and builds the second hint. I'll also add a second TutorialMove, the 1,5→2,5 swap, whose callback calls finish3End to close the tutorial. That mirrors how other multi-step helps are probably wired. I still need to confirm that Start2 cleans up the first overlay itself and that finish3End removes the HelpSixLayer component.

The test loads level 22 and checks that HelpSixLayer is attached. It swipes (1,4)→(1,5) and checks that the component is still there and that the second-hint text is on screen. It then swipes (1,5)→(2,5) and checks that the component is gone.